The damage-tick loops in the ice swordsman's ice area name their loop variable `netId`. The dictionaries they iterate over are keyed by game object ids, not network ids, and the area also uses `ownerNetId` nearby, so the name invites confusion and mistakes. Rename the variable so it says what the key really is. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

Both `DoTickServer` and `DoTickClient` loop over `gameObjIdToHealth.Keys` with an int called `netId`. They use it to index `gameObjIdToHealth` and `gameObjIdToCollider`. Both maps are named for game object ids, so the value is not a network id. Within the same few lines, `TakeDamage(damage, 0, ownerNetId)` passes a real network id, which makes the mislabel misleading. Someone reading quickly could think the key is comparable to `ownerNetId`, or try to look it up through networking APIs. I'll rename it to `gameObjId` to match the dictionary names. I'm not switching to iterating key-value pairs, which would also remove the repeated lookups. This is meant to be a pure rename alongside other typo and naming fixes in the project, such as `CorrentShieldBounds` → `CorrectShieldBounds` and `targetContoller` → `targetController`, so I'll keep the control flow identical.

The rename is local to each loop body, so nothing else has to change. I need to replace every occurrence inside each loop, including the collider lookup in `GetFlasherAndDoDamageFlash`, or it won't compile. There is no behavioural change to test. A quick check is that the area still damages and flashes overlapping objects on the server and still flashes them on clients, the same as before.